The gamble data class refers to its own nested types and its own static field through the enclosing class name everywhere. Every field declaration, method signature and local variable spells out ZGGambleDataClass.ZGGambleServerData_Grade or ZGGambleDataClass.ZGGambleServerData_CHAR, and the load coroutine sets ZGGambleDataClass._isLoadServerData. This makes the file noisy and hard to scan. I want those references written the plain way that code inside the class would normally use. Behavior must not change: the same data loads, the same flag gets set, and character selection works the same.

Inside ZGGambleDataClass, the private nested classes ZGGambleServerData_Grade and ZGGambleServerData_CHAR, and the static _isLoadServerData flag, are all reached through the enclosing class name. This shows up in the _characterList field of the grade class and in the NormalData and PremiumData dictionaries. It is also in the SetData and SelectCharacter signatures, in the local CHAR_INFO, GRADE_INFO, info and characterList variables, and in both branches of the load coroutine that set the flag after checking w.error.

None of that qualification is needed. Code inside the class body resolves nested type names and static members unqualified. The long form just doubles the width of every generic declaration and hides what each line is really doing, for example that SetData takes a ref dictionary of grades keyed by string. So the cause here is readability, not a bug.

My plan is to drop the ZGGambleDataClass. prefix wherever the code refers to its own nested types or its own static field, and leave everything else alone. That includes the existing this. prefixes on instance calls such as this.SelectCharacter(this.PremiumData, this._premiumGradeKeyList). Removing those too would be a separate style decision. Mixing it in would blur a purely mechanical change, so I'll keep the scope to class-name qualification. I'm also not adding a using alias or pulling the nested classes out to top level, since they are private and only make sense inside this class.

There is one edge case to check: an unqualified name could bind to something else. If a local or parameter called _isLoadServerData, or another type named ZGGambleServerData_Grade or ZGGambleServerData_CHAR, were in closer scope, the meaning would shift. In the coroutine the only locals are w and jsonObj, so _isLoadServerData still means the static field. Nested types win over anything with the same name in an outer namespace, so the type references resolve the same way. UnityEngine.Random.Range stays qualified because that prefix avoids a clash with System.Random, not a self-reference.

No other file needs to change. The nested classes are private, so no outside code can name them. If callers elsewhere read _isLoadServerData, they use ZGGambleDataClass._isLoadServerData from outside, which is still valid and still public static. Signatures keep the same parameter types, ref modifiers and order, so the NormalData and PremiumData call sites into SetData and SelectCharacter still compile unchanged.

There is no new behavior to test, so a test should pin down that nothing moved. A successful load sets _isLoadServerData to true, and a failed load sets it to false and logs the error. SetData groups characters under their grade key and takes the grade rate from the GRADE entry. SelectCharacter still returns a character code drawn from the weighted grades. A build with no new warnings or ambiguities is the main check. A small test with a fixed GRADE/CHAR JSON pair would show that the dictionaries fill the same as before.